The accessors on the transfer node runtime class have names that say nothing about what they return, and several are actively misleading. The node-input accessor reads like a logging flag. The entry-queue accessor reads like a display path. The traveler-capacity state accessor reads like a name. The accessor for the ride pickup queue shadows the run-context getter. Callers in the node expression functions, the transfer step and transporter reservations are hard to read and easy to get wrong. Every accessor should carry a name that matches what it returns, and behaviour must stay exactly the same.

Most accessors on TransferNode return one obvious thing, but their names point somewhere else. IsLogResourceUsage returns the NodeInput field. GetDisplayPath returns the entry queue of NodeTransferEntry at StateRunSpaces[6]. GetNameWithDisplay returns the IntegerCell that holds the current traveler capacity. ShouldReportStatistics returns the parking Station2. Further examples follow the same pattern. MovementState and CreationTime return numberInNode and numberIdle. ResetRecursively and GetExpressionHolder return the routing-in counts. The RunOn*Process trio returns the cached nearest nodes. IsReportingStatistics and RunOnRunInitializedProcess test whether the associated-process handlers are set.

The worst case is GetRunContext, which returns the ride pickup QueueState. It sits right next to calls like ((ElementRunSpace)this).GetRunContext(), which need the cast to reach the real run context. GetDisplayPath is nearly as bad, because GetQualifiedName calls CurrentFacilityRunSpace.GetDisplayPath(), a different method on the facility, in the same class as the node's own display-path calls. Reading a method like GetSetupTime is an exercise in translation.

I will rename each of these accessors to describe its return value, and I will not touch any bodies. The new names are GetNodeInput, GetEntryQueue, GetCurrentTravelerCapacityState, GetRidePickupQueue, GetParkingStation, GetNumberInNode, GetNumberIdle, GetRoutingInCount and GetSealedRoutingInCount. The path-node helpers become RegisterPathNode, UnregisterPathNode and FindPathNode, and GetQualifiedName becomes GetGlobalNetworkPathNode. The nearest-node getters become GetNearestNode, GetNearestInputNode and GetNearestOutputNode. The handler checks become HasEnteredToAssociatedProcess and HasEnteredFromAssociatedProcess, and ResolveSizeIndex becomes GetNodeRuntimeData.

I considered adding well-named wrappers and leaving the old names in place. That would leave two names for every slot, and the misleading one would keep spreading through new callers. A straight rename makes the compiler find every use, and that is what I want. I am deliberately keeping this change narrow. GetSetupTime, IsRoot, UsesDefaultCostCenter and RefreshesCostCenter are also poorly named, but they carry logic, and renaming them deserves its own look. The ((ElementRunSpace)this).GetRunContext() casts stay as they are. They become unambiguous once the pickup-queue accessor no longer shares the name, and removing them is not part of this change.

Callers outside the class have to move with it. The node expression functions use the node input, the sealed routing-in count and the number in node: AssociatedObject, AssociatedStation, the load and overload functions, the has-space check and NumberTravelers. The transfer step uses the node input for its transfer-out and transfer-in constraint checks and its balking path. The reservation code inserts pickup requests into the node's ride pickup queue. One comment in AssociatedStationOverload names the old accessor and should name the new one. Some callers probably live in files I have not gone through yet, such as whatever uses the nearest-node getters, FindTokenRunSpace or the handler checks. I will follow the build errors to reach them. Reflection or string-based lookups would not produce a build error, so I need to search for any of those by hand.

There are a few edge cases to keep exact. The null-conditional calls on the node input must stay null-conditional. AssociatedStationOverload deliberately relies on the call being skipped so that overflow stays at negative infinity. The capacity subscription set up in the constructor must still attach to the same IntegerCell at StateRunSpaces[7], or raising capacity would stop admitting waiters. The index mapping (1, 5, 6, 7) must not shift during the rename.

The code should compile with no remaining references to the old names. Existing behaviour tests should pass unchanged, with particular attention to a few cases. Raising traveler capacity should drain the entry queue. A negative capacity assignment should still be clamped to zero with a warning. The node expression functions should return the same values when a node has an input and when it has none. Sealed routing-in counts should go up and down symmetrically across flow enter and exit.